When a finger lifts and touches down again on the very next frame, the new touch is still treated as a continuation of the old one. Its start position, total delta and per-frame delta are carried over from the lifted touch. A fresh touch should start from where it lands, with zero deltas, so that swipes and drags are measured correctly.

In InputManager, each frame's touches are matched by fingerId against last frame's records in oldInputDataList. The total time is only carried forward when the old record's phase is neither Ended nor Canceled. The startPosition, totalDeltaPosition and deltaPosition, however, are copied unconditionally. So if finger 1 ends at one point and begins again at another on the next frame, the new touch inherits the old startPosition. Its totalDeltaPosition and deltaPosition then measure from the old touch rather than from the new landing point. The fix is to move the position bookkeeping inside the same ended/cancelled guard that already protects totalTime, and to update the comment to say positions are not carried forward either.

A test should simulate a Began, then an Ended, then a Began at a new position on consecutive frames for the same fingerId. It should check that inputData[0] has startPosition at the new point and that both deltas are zero. It also needs to clear the touches afterwards.